When a touch event (rolling rock, coin, stone, hole) sends the player back or changes the characters on the map, the player can still overlap the same touch object, or another one, before the field has finished that aftermath. Its event then fires again too soon. A touch event should only start once the last event's warp and character changes are done.

Today event_chr_hit starts the event of a touch object (char types 2, 4, 5) as soon as the script isn't locked and there is no message wait, no menu and no pending event_hit_flg. None of those checks covers the gap after an event ends. In that gap scr_go still has to do the warp the event asked for, and to make or remove the characters its flags call for. During that gap the player is probably still touching the rock, or a coin about to vanish is still present. So the touch fires again: the same damage twice, or an event on an object that is about to go away.

I'll also refuse to start while app.worpFlg == 2 or app.chrMakChk is set, which is the pending work scr_go clears. Talk-type characters keep their current path. The test walks into the rock, expects exactly 10 HP lost and a return near the start, then checks that the coin, stone and hole each fire.